The self-test measurement modules give misleading names to the flags that `checkFlagsAndPause` fills in. The one that makes a single test condition run again is called `forcepass`, and the one that makes the whole module run again (and skips the rest of the conditions in the current pass) is called `passed`. Anyone reading a module would take these to be pass or fail results. They are not. The variables should be renamed so that they say what they control. The same renaming should be applied in every module that uses this pattern. No behaviour should change.

In this module, the run body sits inside an outer do-while that ends with `while (passed)`. That line carries the comment about allowing the program to be repeated if TM Client. Each of the six ALC test conditions (loop int centered, unlevel det, and the low and high variants) is guarded by `if (!passed && !AbortRequested)`. Each condition runs its measurement in an inner do-while that ends with `while (forcepass)`. Both flags are set only by `checkFlagsAndPause`, which receives them as `out` parameters next to `abortErrors`.

The first out parameter keeps the current condition's measurement looping. The second one stops the remaining conditions and starts the outer loop again. So neither flag means "passed". The names invite a reader to think that `passed` being true means the test succeeded. Under that reading, skipping the remaining tests when `passed` is true looks like a bug. It is really a request to repeat the whole module. The reset line at the top of each outer iteration, "clear prior value of passed", is the only place where the old name even fits.

I'm renaming rather than changing any logic. `forcepass` becomes `condRepeat`, because it repeats one condition. `passed` becomes `testRepeat`, because it repeats the whole test run. I considered also renaming the parameters inside `checkFlagsAndPause`, or changing its signature to return a struct. That would reach into shared base code, and it is not needed to make the call sites readable. The positional `out` arguments already map one-to-one onto the new names. The inline comment on the reset line can stay as it is. Its wording is out of date, but it is harmless.

Another module already uses different names for the same three outputs: `recordData`, `waitingForload` and `holdForTerm`. In that module, `recordData` is actually the abort slot, not a repeat flag. For consistency I will give every module the same trio: `condRepeat`, `testRepeat`, and either `abortErrors` or `abortFlag`. I'll keep each module's existing abort name where it is already clear. The two other self-test modules that use `passed`/`forcepass` get the same rename as this one. Other modules that use this pattern probably exist and still need a look.

The main edge case is getting the argument order right at every call site. If `condRepeat` and `testRepeat` were swapped, per-condition retries would turn into whole-module restarts, and the reverse. In one module the old third argument was named like a data-recording flag, so I need to check that the abort slot ends up as the third `out` in every call. The `!AbortRequested` guard, the `testStatus` bookkeeping and `addTestResult` placement stay untouched. C# will catch any reference I miss, because the old names will no longer exist. A wrong order would still compile, though, so I will review each call carefully.

A test should confirm that behaviour has not changed. The useful one drives `checkFlagsAndPause` through a fake terminal, or whatever hook that method reads. It should check that asserting the per-condition repeat re-runs only that measurement, and that `addTestResult` is then called once for it. Asserting the module-level repeat should skip the later conditions and restart from the log header. With neither flag set, all six conditions should be recorded exactly once, and the outer loop should exit.